The UI tests in the search, bookmarks, judgments, laws and about/logout/connectivity suites are plain async xUnit tests. After the first await, the rest of each test can resume on whatever thread xUnit picks, not the thread the Forms app treats as its main thread. Pages, bindings, navigation and main-thread dispatches then run from different threads, and the tests can become unreliable or fail in ways that have nothing to do with the app. Every one of these tests should run from start to finish on the app's main thread. Failures must still show up as ordinary test failures.

Today each scenario is declared as `public async Task` and awaits helpers such as `OpenSearch`, `TestApp.Until`, `TestApp.Navigation.PopAsync` and the bookmark stores. Between those awaits the test builds pages and presses commands through `TestApp.Press`. Nothing ties the continuations to the thread the Forms host considers the main one. So the code after an await may touch a `SearchPage` or a `MainPage` from a thread-pool thread, while the app's own dispatched work runs somewhere else. That mismatch is the root of the trouble, not any single assertion.

I want the whole body of every test to run on one main thread that the test host owns. `FormsHost` already collects `Alerts` and `AppLinks`, so it is the natural place for a `RunOnMainThread` entry point. It takes the async body, runs it on that thread, keeps every continuation there, and blocks the xUnit method until the body finishes. The test methods then become synchronous `void` methods with an expression body that hands the old body over unchanged. The assertions and flow stay exactly as they are. I could instead install a synchronization context in each class constructor, or write a custom xUnit attribute. But the constructor approach is easy to forget in new classes, and an attribute hides the behaviour. One explicit wrapper per test is easy to read and the same in every file.

The edge cases live in the helper. An exception thrown inside the async lambda must be rethrown to xUnit and not swallowed, or a broken test would pass silently. The helper must keep pumping queued work while it waits, or calls like `TestApp.Until` that poll app state would deadlock. The garbage-collection check in `APageSwitchedAwayFromLetsItsViewModelGo` must still work on that thread.

The same conversion applies to every Forms-driven test class: bookmarks, judgments, laws, the about/logout/connectivity tests, and probably others. A small test of the helper itself should pin two things. Continuations after an await run on the main thread, and an assertion failure inside the body fails the calling test.